In the ESL server's NFC settings editor, typing a hex key into the key box does nothing. The selected record keeps its old key until some other field is edited, such as the salt, the URL or the salt checkbox. The key that gets saved can then differ from the one on screen. A hex key that is typed in should update the selected record at once, the same way the other fields do.

Right now the salt checkbox, the salt text box and the URL text box all call UpdateSelectedObject from their change handlers. The loading routine takes those handlers off before it fills the controls and puts them back afterwards, so loading does not count as an edit and Unsaved_changes ends up cleared. textBoxHexKey has no handler at all. Its text is only read when another control triggers an update, so a hex key the user types in never reaches nfc.eslNfcRecord.Key by itself. ButtonGenerateHexKey_Click writes into the same box and probably has the same gap, since the record change would only follow if that method calls the update itself.

The fix is a TextBoxHexKey_TextChanged handler that calls UpdateSelectedObject, like the URL and salt handlers. I wire it in the designer setup next to the box's other properties. It also has to be detached and reattached in the loading routine with the other three, or loading a record would call UpdateSelectedObject while the controls are still being filled. The designer setup sets a default Text of "1234567890AB" before the subscription, so that assignment does not fire the handler.

The test sets textBoxHexKey to "0A1B2C3D4E5F" while in static mode and checks that eslNfcRecord.Key equals that value right away. It runs after the URL change, when the key is still "A1B2C3D4E5F6".